Several service contract types lose data when they are copied or sent over the wire. Copying a lock info keeps only the constructor arguments, so the start time, thread, company name, waiter count and similar bookkeeping disappear, and lock monitoring shows wrong durations and owners. Admin commands and user binding requests do not survive data contract serialization intact, and the binding request's text form fails when it has no bindings. These contracts need to round-trip faithfully and print safely. A CRM organization with no chain email should also be handled.

Right now LockInfo.CreateCopy builds a new instance from Id, CompanyId, Purpose, IsWrite, IsLongLock and the timeout, and nothing else. The settable fields (CompanyName, IsNetwork, CrmId, StartTime, CorrelationId, ThreadId, WaitersCount) fall back to whatever the constructor sets. So StartTime and ThreadId probably belong to the copying thread and not to the original holder. I'll copy those fields in an object initializer on the constructor call. Copying field by field through reflection or a clone would be more opaque, and the list is short.

On the wire, AdminServiceCommand exposes getter-only properties marked [DataMember]. DataContractSerializer needs a setter to fill them on read, so I'll add private setters and keep the type immutable from outside. UserBindingRequest.CreateUserIfNotExist has no [DataMember], so it is dropped in transit. It gets one with IsRequired = false to match Bindings. ToString loops over Bindings with no null check, and after deserializing an empty request that throws, so I'll loop over an empty list when it is null. AdministratorEmail in another contract also lacks [DataMember]. The CRM email helper calls Split on a possibly null string, so it needs a null-conditional there.

For the tests, I'll move StartTime back by 30 seconds and set CompanyName and WaitersCount before copying. I'll run CreateCopy on another thread with Task.Run so that ThreadId equality actually proves the value was copied and not recreated. I'll round-trip the command and the request through DataContractSerializer and check Key, HasArgument and CreateUserIfNotExist. I'll also check the request's text form with null bindings: "userName:user CreateUserIfNotExist:True bindings:". Separately, I'll assert that a CrmOrganizationInfo built with a null chain email reports ChainEmail as null.